In the ButtonQueries web method, the list that collects the materials matching the selected records is named craftsmanListRecord. That name has nothing to do with materials and misleads anyone reading the code. The variable should carry a name that says what it holds, with no change in behavior.

ButtonQueries reads the "MaterialDataSource" list of Materials from session. For each selected record, which arrives as a dictionary, it adds every material whose Productcode equals that record's "Productcode" converted to an int. It then returns the collected list. The local holding that result is called craftsmanListRecord, which looks like it was left over from some craftsman-related code. Nothing in this method deals with craftsmen, so the name misdescribes what the list contains.

I'll rename the local to selectedMaterials everywhere it appears: the declaration, the AddRange call inside the loop, and the return. The variable is local, so callers and the JSON response shape stay the same. Existing behavior, including the null-session case and the per-record conversion, stays exactly as it is. No new test is needed. Any existing test should still see the same materials returned for the same selected product codes.